Two small style problems in the Game class make it harder to read. Load() has a stray extra semicolon after reading the cloud-saved progress. LoadLastReceivedCoinsDateRoutine names a local variable with the "m" prefix, which the class otherwise seems to keep for fields. Both should read cleanly, and behaviour must not change.

In Load(), the line that reads CloudVariables.SavedProgress ends with a doubled semicolon. The compiler treats that as an empty statement, so it does nothing, but it looks like a typo. In LoadLastReceivedCoinsDateRoutine, the DateTime built from CloudVariables.LastReceivedCoinsDate is stored in a local called mLastReceivedCoinsDate. The "m" prefix suggests a member field, so a reader might think state outlives the coroutine when it does not. I'll rename it to lastReceivedCoinsDate and update both places that use it: the check against DateTime.Now and the comparison of .Date values.

This is cleanup only. The logic stays as it is. The DailyCoinPackage guard and both date checks keep their exact operators, and ReceiveDailyCoinsRoutine is still yielded under the same conditions. I should confirm the new name doesn't clash with a field or property named lastReceivedCoinsDate in the class, since that would compile but could confuse readers. No new test is needed, and any existing behaviour should stay the same.